The login page's code-behind has misleading names. The password field's handler is called "Tapped" even though it runs when Enter is pressed, and the platform-info variable is the cryptic `pi`. I want names that say what they do, so readers are not misled. Behaviour should stay exactly the same.

The constructor gets the `IPlatformInfo` instance from `DependencyService` with `DependencyFetchTarget.GlobalInstance` and stores it in `pi`. It then sets `versionLabel.Text` to "V. " plus its `AppVersion`. I'll rename `pi` to `platformInfo` and update the comment above it to match. The other method, `OnPasswordEntryTapped`, is documented as running when Enter is pressed in the password field, and it executes `LoginButton.Command`. That is the entry's completion, not a tap, so `OnPasswordEntryCompleted` matches the event it really handles. The same kind of naming cleanup is happening in other views and controls.

The risky part is the rename of the handler. The XAML probably wires it up by name on the entry's Completed event. That reference has to change as well, or the page will fail at build time or when `InitializeComponent` runs. I need to check the markup. Nothing else changes. A quick check should confirm that the login page still loads, that the version label still shows, and that pressing Enter in the password field still triggers the login command.